The PDF function classes reach their underlying COS dictionary through a base member named ReplaceEditor, and they get input and output counts through members named LoadPane and OrderActivity. These names say nothing about what the members hold or return. That makes the sampled, exponential, stitching and PostScript function code hard to read, and it invites misuse by anyone extending these classes. The members should be renamed to describe what they are: the function's COS dictionary, its input count and its output count. Behaviour must stay exactly the same, including for derived classes that override the output count.

Every function type in this namespace stores its state in a COS dictionary held by the PdfFunction base, and today the members reach it through ReplaceEditor. The sampled function uses it for FunctionType 0 in its constructor, for the Size, Encode, Decode, BitsPerSample and Order entries, and, cast to a PdfCosStream, for the Samples stream and the DecodedStream that LoadSamples reads. The calculation path reads LoadPane and OrderActivity to size its loops and its output array. None of these names describe what they hold, so a reader has to look at the base class to learn that ReplaceEditor is just the dictionary and that the other two are the input and output counts.

The fix is a plain rename on the base class: CosDictionary, InputCount and OutputCount. I am not adding a second accessor that keeps the old names. Two names for one member would leave the confusion in place and cost nothing to avoid, because these members appear to be internal to the library. I still need to check that nothing outside the assembly uses them, and that no reflection or serialization code looks them up by name. OutputCount has to stay virtual, because the exponential function overrides it. With no Range, that override takes the count from the length of C0, then C1, and otherwise uses 1. So the override and its call to base.OutputCount change together with the base.

This file needs no logic change. Each use of ReplaceEditor becomes CosDictionary, and LoadPane and OrderActivity become InputCount and OutputCount in Calculate and in LoadSamples. The defaults stay the same: GetEntryAsInt with "/BitsPerSample" and 0, and "/Order" with 1, cast to PdfFunctionInterpolationMode. The Samples setter still throws ArgumentNullException for null, and so does the Size setter. Setting Encode or Decode to null still writes null into the dictionary. The check against a truncated stream, which compares count times bitsPerSample with the stream length in bits, is not touched.

Other files change at the same time. The PostScript function uses the dictionary as a stream for its code and for the Lexer, and its internal constructor parameter gets the clearer name dictionary. The exponential function changes its C0, C1 and N accessors as well as the override. The stitching function changes Functions, Bounds, Encode and FunctionType. Any other subclasses or callers, such as the base class itself, the factory that builds functions from dictionaries, and shading or colour space code, probably need the same edits. A build will catch any that are missed.

For edge cases, the casts such as CosDictionary as PdfCosStream still return null when a sampled function is built from a plain dictionary, exactly as before. The rename neither adds nor removes that risk. The override matters most. If the exponential class kept the old name, its override would have no base member to override and the build would fail. The compiler should flag an override with no matching base member, but it is worth keeping in mind.

Tests should fix behaviour rather than names. A sampled function with known Size, BitsPerSample, Domain and Range should give the same outputs from Calculate. An exponential function with no Range should report an output count equal to the length of C0, or of C1 when C0 is missing, and 1 when neither is set. Each parameterless constructor should write the expected FunctionType into the dictionary: 0, 2, 3 and 4.